In Encrypt and Decrypt, the flag guarding the key and salt check is named as if it validates characters, but it only compares their lengths. The name should say what is actually checked, so readers aren't misled, with behaviour left exactly as it is.

Both Encrypt and Decrypt set a local boolean, hasValidCharacters, to true only when key.Length and salt.Length are both 8. They then throw an ArgumentException if it stays false. Nothing inspects the characters themselves, so the name misdescribes the check. A name built around lengths fits. I keep the local flag rather than folding the condition straight into the throw. That keeps the change a pure rename that is easy to review, with no control-flow difference. The condition and the exception message stay untouched. The message's wording about 8 or 16 chars against a check for 8 only deserves a separate look, not part of this tidy-up.

The same clean-up applies to the SHA-256 hashing helper. There the local holding the SHA256Managed instance is called hashstring, which is easily confused with the separate hashString string built from the hash. Naming it after the algorithm removes that clash. Since only locals change, no callers need updating. Any existing tests on encrypt/decrypt round-trips and on rejecting wrong-length keys should pass unchanged.